The Taxonomy type currently sits in its own namespace, apart from the other XBRL data types. Code that uses it has to write it fully qualified as Taxonomy.Taxonomy, because the class name and its namespace collide. The model types should share one namespace, so that Taxonomy can be referred to by its plain name everywhere.

HypercubeFactory lives in DraneTia.Xbrl.Data.Xbrl, yet it imports DraneTia.Xbrl.Taxonomy and still has to spell the type as Taxonomy.Taxonomy in both its primary constructor and its _taxonomy field. That is because the namespace and the class share a name, so a bare Taxonomy resolves to the namespace. Adding a using alias would hide the symptom in this one file, but every consumer would need the same workaround. Moving Taxonomy into DraneTia.Xbrl.Data.Xbrl removes the collision at its source. New types such as Calculation, Presentation, TupleElement, Validation and HtmlGenerator already take a plain Taxonomy from that namespace.

Here I drop the import and use the bare Taxonomy name. Nothing else in the factory changes. The stale namespace import probably has to go from other files as well, and any code that relies on the Taxonomy.Taxonomy qualification needs a look. The test fixture loads a taxonomy through TaxonomyFactory from this namespace. A build that passes, plus a test that loads a taxonomy with hypercubes, should show that nothing regressed.